AudioChannel does not fully meet the iAudioChannel contract. Several of its public members (aux-send changes, selection, undo saving, and whether the automation and phase buttons show) exist on the class but are not bound to the interface. Code that works through iAudioChannel therefore cannot reach them. Saving undo for a channel's signal settings should use the signal-settings undo type, and the empty "Data" undo step should stop being handled. New audio channels should also start in Read automation mode, not Off, so existing automation plays back without the user having to switch it on.

Today AudioChannel declares ChangeAuxSettings, SaveUndoState, ShowAutomationButton and ShowPhaseButton as plain public members with no Implements clause. Selected implements only iChannelCommonProperties.Selected. Anything that holds the channel as iAudioChannel cannot reach these members through the interface. If iAudioChannel declares them, the class does not compile against it. The fix is to add Implements iAudioChannel.X to each one. For Selected I add iAudioChannel.Selected next to the existing iChannelCommonProperties.Selected, so a single property backed by wSelected serves both interfaces. That beats a second wrapper property, which could drift from the first. ShowPhaseButton is declared Shadows. Adding the Implements clause leaves that alone, but callers that go through a base-class reference still reach the base member, so the interface path becomes the reliable way in.

Inside SaveUndoState, the branch that saves a UndoState.ChannelSignalSettings is keyed on UndoStateTypeENUM.ChannelSettings. The state it stores is the signal-settings state, so the branch should be keyed on UndoStateTypeENUM.SignalSettings. Callers that save signal settings probably pass that member. If they do, the current branch never matches and the undo step holds no channel properties. I also drop the Data case. Today it creates an UndoClass with no states on purpose. Once it is gone, a Data request no longer has its own branch, and what happens to it depends on the rest of the Select and on the code after it. I still need to check that, and I need to check any callers that pass UndoStateTypeENUM.Data, so that no caller relies on an empty undo entry being recorded.

The ForceUndo guard stays as it is: when ForceUndo is False and Project.Undo.ShouldAddUndo returns False, the method exits early. The FxList branch and its DataStoreMode handling also stay as they are. Only the Implements clause, the signal-settings case label and the dropped Data case change in this method.

The backing field wAutomationMode currently starts at AutomationMode_Enum.Off, so a fresh channel ignores its automation until someone changes the mode. Starting at Read makes recorded automation play back by default. This changes only the initial value. Channels loaded from a project should probably still set their stored mode over it, but I need to check that the loading code assigns AutomationMode and does not rely on the default. I also need to look at whether anything treats Off as the "untouched" marker.

A test should cast an AudioChannel to iAudioChannel and confirm that each of these members works through the interface. One check: setting Selected through iAudioChannel is visible through iChannelCommonProperties. Another: a new channel reports AutomationMode Read. A third: calling SaveUndoState with SignalSettings and ForceUndo True produces an undo entry that holds a ChannelSignalSettings state. ShowAutomationButton and ShowPhaseButton should both still return False through the interface.